A high score entered after a round is lost when the game restarts. It also appears out of order on the leaderboard. Each added score should be kept across runs and shown sorted, highest first, both right away and the next time the leaderboard is opened.

Right now AddHighScore fills m_strHighScores. While m_nScoreCnt is not 10 it appends the entry. Otherwise it overwrites slot 9 when the score beats the current tenth. Each entry is stored as name, score and a trailing "0". Nothing stores or orders the array at that point, so a new entry sits wherever it lands. The board then shows it in insertion order, and it is probably gone after a restart unless something else saves it. There is already a Save in this class that stores and sorts the scores. I call it at the end of AddHighScore. That seems better than adding a second sort here, because it keeps one place that orders and stores the board.

I also update the comment so it no longer says entries are unsorted. A test should add two scores with a lower one first and check that the board lists the higher one first. It should then start a fresh run using the same prefs folder, open the leaderboard from the main menu, and see the same order. It should also cover a cancelled name entry, where the new score shows as "AAAAA", and a typed name whose untouched boxes show as underscores, for example "B___A". Empty slots should still show as "-----". I still need to check that Save sorts by the numeric score and not the string. I also need to check that it is safe to call while fewer than ten entries are filled.